The corner-direction code in SvgPathCore uses pattern variables named outH2 and inH2. The names say nothing about which node the handle belongs to. Each should be named for its source, so the fallback to a neighbour's handle is easy to follow and behaviour stays exactly the same.

At each node, inDir comes first from cur.InHandle if it lies more than 1e-9 from the point. Failing that, it comes from prev.OutHandle, and then from prev.Point. outDir mirrors this with cur.OutHandle, then next.InHandle, then next.Point. The fallbacks bind the neighbour's handle to outH2 and inH2. Those names suggest variants of the current node's own outH and inH. In fact the first belongs to the previous node and the second to the next node. I will rename them to prevOut and nextIn so each name says where the handle comes from.

This is a rename only. The 1e-9 thresholds, the order of the fallbacks and the resulting vectors all stay the same. C# pattern variables in a local declaration stay in scope for the rest of the enclosing block, but only the uses inside these two conditionals change. Existing tests on corner direction should still pass unchanged. A test would need to pin down the fallback to the neighbour's handle when the node's own handle is missing or coincides with the point.